The local variable in the colour-map blending loop is named `currentColorMap`, but it holds one packed colour read from `updatedColorMap`, not a map. The name misleads readers of the blending code. Rename it to say what it holds, with no change in behaviour.

The loop runs over pixels from `from` to `to`. For each pixel that reaches the else branch, it reads `updatedColorMap[opacity]` into a local declared before the loop as `currentColorMap`. When `opacity` is at least 255, it writes that value straight into `destPixels`. Otherwise it unpacks red, green and blue from it by shifting and casting to byte, then blends them with the channels of `origPixel`. The value is always a single packed int colour. The name `currentColorMap` reads like it refers to the whole array, which sits right next to it as `updatedColorMap`. That makes the blending arithmetic harder to follow than it needs to be.

I'm renaming it to `mapColor`, meaning "the colour taken from the map", in its declaration and at every use: the lookup, the direct write, and the three channel extractions. The variable is local to this method, so nothing else in the project refers to it and no other file has to change. Nothing changes in the types, the indexing, the `>= 255` branch or the shifts, so the output stays the same. Existing rendering tests should pass unchanged. If there is one comparing destination pixels for opacities on both sides of 255, it is the natural check that behaviour is untouched.